The enums that describe our SQLite tables and columns use all-caps, underscore-separated member names such as HYPERION_INDIRECT_BRIGHTNESS_SETTINGS or PARENT_ID. That clashes with the PascalCase naming used everywhere else in the C# code. The shared table and column enums are being renamed to PascalCase, and every data writer has to follow. The Hyperion indirect brightness settings writer needs to use the new names so the build passes. It must still write the same fields into the same table, so that stored settings stay readable.

Right now this writer reports its table as SQLiteDBInfo.SQLiteTables.HYPERION_INDIRECT_BRIGHTNESS_SETTINGS. When the data object is not null, it builds a dictionary keyed by HyperionIndirectBrightnessSettingsTableColumns members turned into strings with ToString(). The keys are ID, parent ID and type, etag, sort order, both sun-off-facade thresholds, time until override, sunny timeout and the bright visor setting. When the data object is null, the dictionary stays empty. The dictionary is the writer's contract with the base class for its columns, so the enum names are really the column names.

The need comes from the shared SQLiteDBInfo enums moving to PascalCase. The sibling writers show the same move: the Hyperion area parameters, HVAC zone area association, zone button group template and global preference writers all switch to members like ParentID, Etag and SortOrder. Once the enums change, the old member names here stop compiling. This writer only needs its table reference and each column reference updated, one for one. The ID member already has a short name and stays as it is, and the values taken from the data object do not change.

The code offers other routes, but I prefer a plain rename. I could keep old-style aliases on the enums, or key the dictionary with hand-written string constants. Both would leave two spellings of every column around, which is the inconsistency this work is meant to remove. Keeping the ToString() pattern also keeps this writer in line with every other writer, so the table layer stays uniform.

The real risk is that ToString() on an enum returns the member's name. After the rename, the keys become strings like ParentID and SunnyToBrightThresholdSunOffFacade instead of PARENT_ID and SUNNY_TO_BRIGHT_THRESHOLD_SUN_OFF_FACADE. The same goes for the table name if it is taken from SQLiteTables in the same way. SQLite ignores case in identifiers, but it does not ignore underscores, so these names do not match the old ones. I still need to check how the base writer turns these keys into SQL. I also need to check whether the CREATE TABLE statements and the readers build their names from the same enums, or whether a mapping or attribute keeps the physical names fixed. If the names in existing databases do change, something has to migrate or map them. Otherwise older files will fail to load or will quietly lose these settings. The readers and schema code for this table probably need the same rename in any case.

A test should build a HyperionIndirectBrightnessSettings data object with distinct values. It should check that the dictionary from this writer has exactly the column names the table really has, each holding the matching property. A null input should still give an empty dictionary. A round trip through a fresh database, and ideally through one created with the old schema, would show whether persisted data survives the rename.